The billing helper code for performance fee calculations is hard to follow because many local variables have meaningless or numbered names. Examples are monthNode2, yearNode2, monthNode3 and yearNode3 in the tree-building code, c and d for the file-conflict dialogs, a for the selected template id, and temp for the filtered transactions. A reader has to trace each one to learn what it holds, which makes mistakes easy in branch-heavy code. I want these locals renamed to say what they hold. Behaviour must not change at all: the same tree, the same dialogs, the same files written.

The code that places a performance fee calculation in the structure tree is the worst case. It always builds a month node and calls it monthNode2. It looks up an existing year node by name and calls it yearNode2. Inside that branch it looks up an existing month node and calls it monthNode3. In the else branch it builds a fresh year node, yearNode3. The numbers carry no meaning. The key difference, between a node found by lookup and one just built, is invisible. Someone changing this later could easily add monthNode2 where they meant monthNode3, or the other way round.

I'll name them by role. The always-built month becomes newMonthNode. The looked-up ones become existingYearNode and existingMonthNode. The built year becomes newYearNode. That way each branch reads as "add to the existing month", "add a new month under the existing year", or "add a new year and a new month". The logic stays as it is. Each node still goes into both Childs and Nodes in the same order. The lookups still match on Name against date.Year and ((Month)date.Month).ToString(). The _trvStructure.EndUpdate call stays where it is.

The export code has the same problem on a smaller scale. The first dialog, which sets choise (overwrite all, rename all, skip all, or ask for each), is held in c. I'll call it choiceDialog. The per-file dialogs in the fee-sheet loop and the invoice loop are both called d; they become fileChoiceDialog. They sit in separate using scopes, so sharing the name causes no clash. The fee-sheet one still adds 300 to its Width, and the invoice one still doesn't. I'm not evening that out here. The a in both the fee-sheet and invoice branches is the selected combo item's Value cast to int and passed to GetTemplateDefinitions, so templateId fits both. They are in separate if blocks, so there's no redeclaration. I'm leaving the misspelled choise, secondaryChoise and cmbFeeesheets alone. The local CSVtemplates keeps its casing too. The task is about meaningless names, and widening it would mean touching fields and designer-bound controls.

In the activity-matching loop, temp holds the transactions whose InvestorAccount equals the row's CustodialAccount. I'll call it accountActivities. The Count > 0 guard and the BindingList wrap stay the same. So does the fact that a row with no matches keeps its earlier Activities, Dates and Cashflows.

The companion dialog file has the same kind of issue in AddData. The portfolio-names payload is held in a variable called previous, while its neighbours are named receivedTraderPMs, receivedTemplates and receivedFEDatesData. Renaming it to receivedPortfolios matches them. The null check and the MemoryStream that reads it have to change with it.

All the renamed variables are local, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. A rename can't be pinned down by a new test, so what matters is showing behaviour hasn't moved. Adding one calculation under an existing month, one under an existing year with a new month, and one under a new year should give the same tree shape as before. An export run under each choice value, including ask-for-each, should give the same files. A row with no matching transactions should still keep its old activity values.